The ActiveX wrapper spells out the cookie type with its full namespace path in two places, the field declaration and CreateSink. This makes those lines noisy and unlike the rest of the code. The same type should be referred to by its shorter name, with no change in behaviour.

The field cookie and the assignment in CreateSink both write System.Windows.Forms.AxHost.ConnectionPointCookie in full. CreateSink builds the cookie from this.ocx, this.eventMulticaster and typeof(XNSSDKWINDOWLib._DXnsSdkWindowEvents) inside a try block that silently swallows any System.Exception. Nothing is broken; the long qualification just makes these lines harder to read. I plan to write AxHost.ConnectionPointCookie in both places. The wrapper class probably derives from System.Windows.Forms.AxHost, so the nested type resolves through inheritance, and a using for System.Windows.Forms would also cover it. I still need to check which one applies before relying on it.

The risk is name resolution. If any other type named AxHost is visible in the AxXNSSDKWINDOWLib namespace or brought in by a using, the short name could bind to it or become ambiguous. A clean compile settles that. I leave the catch-all in CreateSink untouched, so the event wiring behaves as before. A test only needs to confirm that the control still builds and still raises events once it is hosted.